On a sales or purchase voucher, a line for a sales or purchase ledger should let the user enter the stock items it covers. Today the inventory allocation dialog opens blank and does nothing. It has no columns, shows no existing items, ignores what is typed, and cannot be accepted or left with the keyboard. The user needs to enter each item's name, quantity, rate and amount, see the running total, and press Ctrl+A to keep the items or Esc to leave them unchanged. The voucher line's amount should then equal the total, and the items should be saved with the voucher.

In `frmInventoryAllocationNew` almost every member is an empty stub. The Load handler does nothing, and `GridLoad`, `SetData` and `UpdateItemDataTable` are empty. The grid's KeyDown, CurrentCellKeyDown and ValidateCell handlers are empty too. `AcceptScreen`, `ValidateGrid`, `GetInventoryAllocationObject` and `GetStockItemDataTable` return only their defaults. The dialog can be shown, but it cannot read or write `Parameters.AA.List_InventoryAllocations`, which is the list the voucher passes in and reads back. On the voucher side, `HasPurchaseSalesLedger` is also empty, so no line ever counts as taking stock items. The whole feature is missing, not broken in one place.

I'll start with the grid layout. A small private `eCol` enum (Item, Quantity, Rate, Amount) keeps the column numbers in one place. `GridLoad` sets the column count, headers, a wider item column and one empty row. `SetData` fills a row for each existing allocation, plus a trailing empty row for the next entry. It shows the ledger name and refreshes the footer total. For the item cell I store the stock item ID in the cell's Tag and the name in its Text. That lets the user type a name while `GetInventoryAllocationObject` reads the ID back without another lookup. Rows whose item Tag is Nothing are simply not allocations, which handles blank and trailing rows.

`ValidateGrid` does the per-cell work, and ValidateCell sets Cancel to its negation. An item name is looked up in tblStockItem, with single quotes doubled for the Select filter. An unknown non-empty name gives a Notify and is refused. An empty name is allowed and clears the Tag, so a row can be emptied. Filling the last row appends a new one. Quantity, rate and amount must be numeric or empty. Editing quantity or rate recomputes amount as their product. Editing amount directly leaves it as typed, for cases where it is not quantity times rate. The footer total is refreshed after every numeric edit.

On accept I chose to clear the passed-in list and rebuild it from the grid, rather than try to match rows to existing entries. The grid is the whole truth once the user has seen it, and rebuilding makes deleted or emptied rows disappear naturally. `AcceptScreen` first calls `grd.SaveGrid()` so a pending edit is committed, and the Accept handler cancels when it fails. Quantity is copied into ActualQuantity and BilledQuantity. Ledger and IsDeemedPositive come from `Parameters.AA`, and ID is the row number. Ctrl+A calls `AcceptData()` and Esc sets DialogResult to Cancel. KeyDown forwards to the CurrentCellKeyDown handler, so both keys work whether or not a cell is being edited.

In `frmVoucher`, `HasPurchaseSalesLedger` needs to recognise a Sales Accounts ledger (or one in a child group) for Sales and Credit Note, and a Purchase Accounts ledger for Purchase and Debit Note. `GetAccountingAllocation` should copy the line's stored "IA" items into the AA. `GetInventoryAllocationsForVoucher` should load saved items from the voucher when editing. `LoadInventoryAllocationForm` has to use all of these and set the line's amount to the total.

The test should enter a sales voucher with a buyer line and a sales-ledger line, entering two items in the dialog: 2 × 50 and 1 × 30. It then presses Ctrl+A in the dialog and checks that the line shows 130. After saving the voucher it checks the InventoryAllocation rows: the names, quantities, rates, amounts and ledger, in entry order.